The file-dialog handling in the ProLEED view models uses a cryptic local name, `SI`, for every save and open dialog. This happens in saving a model, opening a model, uploading an image and exporting the lattice to SVG. Related code elsewhere in the view models has the same problem, with names like `d`, `ells`, `obj2` and `a`. The name says nothing about what the variable holds, and that makes these handlers harder to read and review. I want descriptive local names throughout, with no change in behaviour: the same filters, default file names, prompts and error handling.

Right now each file-dialog handler in this view model creates a `SaveFileDialog` or `OpenFileDialog` in a local called `SI`. It sets `Filter`, and sometimes `FileName` to "Model" or "Lattice", then calls `ShowDialog` and reads `SI.FileName` when the result is true. The save handler passes that path to a `StreamWriter`, into which an `XmlSerializer` serializes an `ExportDataSquare`. `OpenAction` passes it to `OpenSpecificModel`, `UploadImageAction` to `OpenSpecificImage`, and the SVG export passes it to the `SVGRenderer` constructor along with the options from `ExportSVGViewModel`. The code works. The only issue is that `SI` means nothing to a reader, and it keeps appearing at the exact points where a file path is chosen.

The cause is plain naming debt. `SI` is unclear, probably an abbreviation nobody remembers. The same pattern shows up in the sibling view-model files: `d` for the deserialized export data, `ells` and `spots` in color-setter loops, and `obj`/`obj2` or `a` in pattern matches on the selected object. Each of these scopes holds exactly one dialog, so a generic but accurate name like `dialog` reads well. I considered more specific names such as `saveDialog` or `openDialog`. But no method declares two dialogs at once, and the type already sits on the declaration line, so the short name is enough and stays the same across all four handlers.

I also considered pulling the repeated create-filter-show sequence into a helper that returns a path or null. The code does suggest it, since the same create, filter and show lines appear four times with different filters. I'm not doing that here. It would change control flow, and the SVG export reassigns `result` from the export window onto the save dialog. A pure rename keeps this a review-at-a-glance change with no chance of changing behaviour. The helper can come later.

Edge cases for a rename are about shadowing and scope. I need to check that no field, property or outer local called `dialog` already exists in these methods. In the SVG branch the outer scope already uses `window` and `vm`, which don't clash. In the other files, `line` and `label` are introduced by pattern variables inside an `||` condition. C# allows the same name in separate `if` conditions across methods, but within a single method's switch the `case Line line:` must not collide with the earlier `line` pattern variable. That needs a compile check. `exportData` must not collide with anything in that method, and `substrate`, `ellipse` and `spot` must not shadow fields in the setters.

Everything else stays put. The filter strings, the default names "Model" and "Lattice", the `result == true` checks, the try/catch blocks and the comments about overwrite prompts and layer order are unchanged. The renames in the other view-model files are needed so the whole project follows one convention, not just this file. I'll grep for any leftover `SI.` or stray `d.` uses, because a missed reference is a compile error rather than a silent bug.

For tests, there's no logic to pin down beyond what already exists, and dialogs can't be unit tested without abstraction. What matters is that the build succeeds and that a manual round trip still behaves the same. That means saving a model, reopening it, uploading an image and exporting an SVG, with both confirm and cancel paths, and checking that cancel still writes nothing and that the selected path reaches the writer or renderer unchanged.